GetSmsMessageOperation cannot get the IID it needs for IAsyncOperation<ISmsMessage>. The accessor for the static Guid on ABI.InterfaceIIDs is declared as if it reads an instance field, so the lookup fails at runtime. It should resolve the static IID correctly so the operation can be used.

The extern accessor IID_Windows_Foundation_IAsyncOperation_ISmsMessage_ is meant to return a read-only reference to a static Guid field on ABI.InterfaceIIDs. The type is named through UnsafeAccessorType as "ABI.InterfaceIIDs, WinRT.Interop", and the object argument is there only to name the type, as the doc comment says. But the attribute uses UnsafeAccessorKind.Field, which tells the runtime to look for an instance field. The target is static, so the runtime probably won't find a match and throws MissingFieldException the first time the accessor runs, and anything that needs this IID fails.

The fix is to change the kind to UnsafeAccessorKind.StaticField and leave the name, return type and type-only parameter alone. The static-field shape still takes an instance-typed parameter to identify the type, so the signature stays valid. Other accessors declared the same way may have the same mistake and still need a look. A test should call a path that reads this IID and check that it returns the expected Guid without throwing.